Once the match starts, teams should receive gold automatically on a timer. Every 60 seconds each team should get a payout, four in total: 200 gold for each of the first two and 300 for each of the last two. Today Update does nothing, so no timed gold is ever paid.

The economy manager's Update is empty today, so neither team receives time-based income. The rule is a fixed schedule: four payouts, 60 seconds apart, the same for Red and Blue. I'll drive it from m_timer_add_gold and m_add_gold_count. A negative timer means the countdown is inactive. Each frame, when the game isn't paused via DataManager.Instance.isPaused, Update subtracts GameService.deltaTime. When the timer drops below zero it increments the count and picks 200 for the first two payouts and 300 after that. It pays both teams through AddTeamGold with CoinsChangeReason.Time and calls ShowTips. It resets the timer to 60 only while the count is still under 4, so it stops after the fourth payout.

Where the timer first gets set to 60 when the battle starts, and gets reset between matches, still needs a look. Tests should check the paused state, the exact amounts per payout, that there are exactly four payouts, and that no further income comes afterward.